When an appointment is created through the Exchange wrapper, its body is filled with the fixed text "Kickoff meeting in room mailbox". Every attendee's calendar gets that misleading text. Newly created appointments should have an empty body, so calendars show only what the caller actually supplied.

Today CreateAppointment assigns appointment.Body a MessageBody holding the literal "Kickoff meeting in room mailbox". It probably started as placeholder text and was never replaced. Because nothing overrides it, the text reaches every invited calendar, whether or not a room is involved. Making body text a new parameter would touch the method's signature and its callers, and the need here is only to stop the invented text. So I set the body to String.Empty. An empty body is what a plain "create appointment" should produce. Other fields, such as subject, start, end and location, stay as they are.

In the room and directory test, the "Review" appointment has Mary as a required attendee. I'll assert that her calendar ends up with exactly one item and that its Body is empty. Using Assert.Single also pins that only one appointment reached her. That check goes before the existing free/busy assertions for the rooms and for Mary.